The addon base class exposes a teardown hook spelled `DeinitializedImpl`, which reads as a past-tense state rather than an action. Every addon that cleans up has to override that misspelled name, and the Heyzap ads addon also carries a misspelled field, `m_interestitialAllowed`. The hook should be named consistently with `Deinitialize` and `InitializeImpl`, and the typos should be fixed, so that addon authors can find and override the hook without tripping over the name. Behaviour must not change: teardown still runs through `Deinitialize`, and interstitial gating stays exactly as it is.

The base addon class declares `protected virtual void DeinitializedImpl()` and calls it from `internal void Deinitialize()`. Its sibling `InitializeImpl` follows the verb-plus-Impl pattern, so the teardown hook stands out, and its name sounds like a "has been deinitialized" callback. In the Heyzap revenue addon the override stops the wakeup coroutine if `GameApp.IsInstanceValid`, drops `m_heyzapManager`, and then calls `base.DeinitializedImpl()`. The same file has `m_interestitialAllowed`, which the five-minute `WakeUpCoroutine` sets to true and `ShowInterstitialAd` clears before showing. That field is private, so I can rename it here without affecting anything else.

I'm renaming the virtual outright rather than adding `DeinitializeImpl` and keeping the old name as an obsolete forwarder. A forwarder would leave two overridable hooks, and a subclass could override the wrong one or both, so cleanup would run twice or not at all. Because the method is `protected virtual`, the compiler flags every stale `override` once the base name goes away. That makes a clean rename practical: all overrides have to move together. That covers the base class, the generic ads addon that nulls `m_backend` and whose doc comment must keep referring to `InitializeImpl`, the other Heyzap addon that nulls `HeyzapManager`, and this one, including its `base.` call and its trailing `//end` comments. Other addons in the project probably override it too and still need a search. Code outside this assembly that overrides the hook will also break and has to be updated.

Nothing functional should move. The interstitial flag starts false, is set only by the coroutine, and is consumed on each show. A test should confirm that `Deinitialize` still reaches each subclass's override: the manager references end up null, the coroutine is stopped, and the base chain still runs. It should also confirm that `ShowInterstitialAd` returns false until the wakeup interval elapses, and false again right after a show.